Backing up, copying and moving documents is broken when the app runs on Linux or Mono. Paths are built by gluing parts together with a hard-coded backslash. Off Windows this gives folder and file names that contain a literal "\" instead of real subfolders. The backup album ends up in the wrong place, and the paths stored for copied files and folders are wrong. Paths should be built with the platform's own separator so these operations work on every platform, and Windows behaviour should not change. The database file-info lookup also needs to be reachable from elsewhere in the project.

Today GetParentId walks up the tree. Each node with a DocNodeData tag adds "\\" plus its FilePath, and the root's int Tag ends the chain with an empty string, so the result always starts with a backslash, for example "\a\b". The backup code builds "belmetra\\" + m_photopath. The copy routine builds both tovariable and the recursive folder target as m_parentpath + "\\" + name, and tovariable is then written into T_Folder.FolderPath. On Windows this works. On Unix the backslash is an ordinary filename character, so every one of these paths is a single odd name and not a directory chain.

I'll switch all of these to System.IO.Path.Combine, including the three-argument overload for the album copy target. I could instead swap the literal for Path.DirectorySeparatorChar and keep plain concatenation, but Combine already handles empty parts. That matters in GetParentId: Path.Combine("", dd.FilePath) returns just dd.FilePath, so the leading separator goes away and the result becomes "a\b" (platform-separated). The leading separator has to go anyway. Once these relative paths are fed into Combine with a root, a value starting with "\" would count as rooted on Windows and would throw away the root. I'll update the comment on GetParentId to match.

Combine has a trap of its own. If a later argument is rooted, everything before it is dropped. I'm assuming the stored FilePath and FileName values are relative here, which is what the surrounding comments say. Anything that reads FolderPath values written by the copy routine will now see platform separators. Rows written earlier on Windows still hold backslashes, and that probably needs a look wherever stored paths are resolved. GetFileInfoFromDatabase goes from private to internal so that other code in the project can call it. Its behaviour stays the same.

Tests should check the following. GetParentId on a two-level chain returns the two FilePaths joined by the platform separator, with no leading separator. A node directly under the root returns its own FilePath, and the root itself gives "". The backup target resolves to root, then belmetra, then the photo path. A copied file's new path is the parent path combined with the source file name.